The dialogue manager keeps its own "is showing" flag next to the dialogue box's visibility. If the box is hidden by anything other than the normal end of a conversation, the flag stays set. Later conversations then never appear, and advancing does nothing. The inventory UI has the same problem with a separate "built" flag. Each component should answer "is it visible?" or "is it built?" from its real state, so the two can never drift apart.

Right now Show queues every line and then checks `_isShowing`. If the flag is already set it returns; if not, it sets the flag and either calls ShowLine or, when the queue is empty, starts `EndNextFrame` so End runs a frame later. Next bails out whenever `_isShowing` is false, and only End clears the flag. So whether a conversation is "running" is stored twice: once in the flag and once in `_box.activeSelf`. End keeps them in step, but nothing else does. I'll drop the flag and have Show call ShowLine only when `!_box.activeSelf`. A conversation that is already on screen just gains queued lines, and Next no longer needs a guard. With no empty case left, the coroutine and the `System.Collections` import can go too.

Dropping the special paths has consequences I need to check rather than assume away. A null entry in `datas` was skipped before and would now throw when its `Lines` are read. Show with nothing to queue would now go straight into ShowLine on an empty queue, and the end callbacks would no longer be deferred by a frame. I still need to look at every caller and at ShowLine to make sure neither case reaches this code.

InventoryUI gets the same treatment. Its getter rebuilds when `_cells.Count == 0` instead of checking `_isBuilt`. If both the weapon list and `_gridSize` are empty, Refresh probably runs on every access, which should be cheap. Tests should pin down four things: a box hidden from outside still lets the next Show display; Show during a conversation appends lines without restarting it; end callbacks fire after the last line; and the inventory builds once.